The form pulls lists of simple values from the database (project names, module databases, the countries recorded on collection events, regulations, gazetteer countries) in many places. Each place builds its own adapter, fills a table and copies the first column by hand, and the collection-event country query is written out twice. One shared lookup helper exists, but it accepts only a single parameter, so callers either pass a dummy null or skip it. All these lookups should go through one shared path, with the same results in every combo box and menu, so that later fixes only need to be made once.

ListOfValues currently takes the SQL text and exactly one SqlParameter, which may be null, and returns the first column of the result as strings. Most callers pass null. Other parts of the form, probably other parts of the same partial class, still do the adapter, fill and row loop themselves: the Nagoya country list, the regulation context menu, the Taxon Names database list, and a combo box filler that adds an array of parameters through AddRange. That last caller is why the single-parameter signature does not fit.

I will change the signature to take a params array of SqlParameter and hand it straight to AddRange. Then calls with no parameter, with one parameter, and with an existing array all compile against one method. I prefer this to adding an overload per arity because the array-based filler can pass its Parameters unchanged. One catch: if a caller still passes a literal null, it now binds as a null array, and AddRange would probably throw on it. So every existing null argument has to go: the ProjectProxy query, the CountryCache query and the gazetteer Place query. ModuleDatabases already passes one parameter and needs no change. The CollectionEvent country query gets its own small method, EventCountries, because both the synchronisation tab and the Nagoya tab use it.

ListOfValues does not catch exceptions, so callers keep their try/catch. In the Nagoya country code the items are now added inside the try. Before, an empty table was added after the catch, so a failure still leaves the combo box empty as it did, and the previous text is still restored. The regulation handler returns from its catch before building the menu, so the list variable is always assigned when it is used. The Taxon Names list used to go through SynchronizeColTaxTextList; I still need to check what its false argument did before I swap in ModuleDatabases with a try/catch that only logs.

Tests should check that each combo box and the regulation menu show the same values in the same order as before. Empty CountryCache and Country values must stay excluded. The module query must still match names starting with the module prefix. Calls with zero parameters and with an array of several must both succeed.